The pie chart building code in the helpers names its label object `sre` and its title object `sre2`. Neither name says what the object is, so anyone reading or changing the chart setup has to trace each variable back to its constructor. The locals should get descriptive names so the code reads clearly. The chart has to look and behave exactly as it does today.

In the pie chart setup, a `SeriesLabel` goes into `sre`, gets the pattern "{A} : {V}", and is assigned to `series1.Label`. When `values` is a non-empty string and `key` is not null, a `Title` goes into `sre2`, gets `values` as content and font size 18, and is added to `series1.Titles`. The names `sre` and `sre2` hide that one is a label and the other is a title. I will rename them `seriesLabel` and `seriesTitle`. That keeps the existing `series1` naming style and makes each name say what the object is for.

This is purely a rename. The label pattern, the font size, the `HoleRadiusPercent` of 0, and the data member bindings stay as they are, and so does the guard condition. Both variables are locals, so nothing outside this block can refer to them. I only need to check that neither new name clashes with another local in the same method. I am also renaming a vague `t1` to `sameNameRows` in the liabilities merge elsewhere, for the same reason. No new test is needed beyond confirming the project still compiles. If there is a check on chart output, it should show the same label text and title for a pie chart with a named values column.